The reply-parsing code in the command user controls uses throwaway local names such as str1, key1, strArray1, str2 and str3. That makes it hard to follow which value is a whole '+'-separated record, which is the array of comma-separated fields, and which is a saved selection. The locals should get names that say what they hold, so the parsing loops can be read and checked at a glance. This is a readability cleanup. Parsing behaviour must not change.

In this control, two places use opaque locals. The loop that picks the MQTT defaults iterates `key.Value` filtered to keys 6 and 8 as `key1`. It assigns `subscribe` from key 6 and `publish` from key 8. The reply parser splits each non-blank item on ',' into `str1`. It sets `CB_SERVERID.Real_Value` from column 7, then feeds columns from `PublicParams.StartIndexParseCommand` onward into `Dic_Index_ControlObj`. I'll rename `key1` to `fieldDetail` and `str1` to `recordFields`, which is what they are: a per-field protocol detail and the fields of one reply record.

The sibling controls need the same treatment so the vocabulary matches across files. In the bind-ID control, `strArray` becomes `records`, `str1` becomes `record` and `strArray1` becomes `recordFields`. In the beacon group control, `str3` becomes `record`, `strArray2` becomes `recordFields`, and `str2` becomes `savedGroupId`, because it holds the group selection that is restored after the loop. I'm choosing a plain rename over pulling the shared loop into a helper. The controls differ: one uses column 7, the others `5 + PublicParams.IndexAdd`, and the beacon control has type validation at position 2. Merging them would be a behavioural refactor, not a cleanup.

Every use has to be renamed consistently, including the loop bounds and the index expressions. The new names must not shadow an existing local or field. `fieldDetail`, `record` and `recordFields` should probably be checked for that in each file. Nothing observable changes, so existing parsing tests should pass untouched. Any test worth keeping would pin down that a multi-record reply still fills the controls with the last record's values, and that the beacon group selection is restored.